The right-click menu entries "Modificar tamaño", "Recortar" and "Color de fondo" are wired to their own separate handlers instead of the actions the rest of the editor uses. They should behave exactly like the main commands, so the two paths cannot drift apart.

The context menu builder creates each entry through the local add helper. It passes an icon glyph, a click handler and an enable flag, and canEdit gates most entries. Resize, crop and background colour currently point at SizeDialog, Crop and BackgroundColor. These look like menu-specific duplicates of logic the page probably already exposes elsewhere. Keeping two versions means a fix in one is easily missed in the other. I am pointing these entries at the shared routines instead: ShowSizeDialog for resizing, Crop_Click for cropping and FillBackground for the background colour.

ShowSizeDialog takes no sender or event arguments, so I wrap it in a lambda that discards both. Writing another click-shaped wrapper method would only recreate the duplication. Crop_Click and FillBackground probably already match the click signature, but I still need to confirm that. The enable flags stay the same: Duplicate remains always enabled and the rest follow canEdit. The old handlers probably need to be deleted or merged in the other files. A test should check that each context entry produces the same result as its main-menu counterpart and stays disabled when editing is not allowed.